The options panel's show/hide code builds its scale vectors by hand with `new Vector3(1, 1, 1)` and `new Vector3(0, 0, 0)`. Other panels across the project do the same. These hand-built values should be replaced with Unity's named vector constants. That makes the intent easier to read and keeps the code consistent, while the panel behaves exactly as before.

In this file, the method that shows the options panel and `HideOptionsWindow` toggle visibility by setting `transform.localScale`. They do not use SetActive, so the object stays active and Start has already run. Each assignment builds a literal vector, `new Vector3(1, 1, 1)` or `new Vector3(0, 0, 0)`. `Vector3.one` and `Vector3.zero` give the same values and state the intent directly. I'm making this swap here and also in the other panels that use the same pattern, such as Brush, Shop and LeedBoard, so the codebase reads the same way throughout. I'm not changing how panels are shown or hidden. The scale-based approach is deliberate, and the comments rely on it.

Behaviour must not change. `HideOptionsWindow` still starts `LogIn.Instance.SetOptionsData` on every hide, and the slider and toggle setup after the show assignment stays as it is. A test only needs to confirm that showing gives a scale of (1,1,1), hiding gives (0,0,0), and the coroutine still starts on each hide.